The preview frame code builds its pixel buffer under the name `bgra`, but it swaps the first and third channel of each source pixel and fills alpha with 255. So the bytes sent in the preview packet are most likely RGBA, not BGRA. The misleading name invites wrong assumptions about the packet's byte order. The naming should match what is actually sent, with no change to the bytes on the wire.

The downscale loop reads each source pixel and writes it into the output buffer in this order: `pixel[2]` to offset 0, `pixel[1]` to offset 1, `pixel[0]` to offset 2, then 255 for alpha. The source frame is probably BGRA. The comment about ColorFormat 0 suggests a single fixed format. If so, the swizzle produces RGBA, and calling the buffer `bgra` describes the input layout, not the output. Anyone reading it to learn the preview packet's channel order, which the layout comment only gives as "width*height*4 pixel bytes", would get it backwards.

I'm fixing this by renaming the local to `rgba` everywhere it is used: the allocation, the four writes per pixel, the payload size `9 + rgba.Length`, and the copy into the payload at offset 9. I'm not changing the swizzle, because that would change what receivers get. This is purely a name change with no behaviour change. The packet type byte 2, the width and height fields, and the pixel bytes all stay the same. A test could pin this down by feeding a frame with one known pixel and checking that the payload holds R, G, B, 255 in that order from offset 9.